The loading-screen script that gates entry to the main menu on network reachability uses names that are hard to read. The coroutine's name looks like a misspelling, and the flag that records whether the device has a connection says nothing about that purpose. Anyone reading or changing the connectivity and retry logic has to work out what these mean first. Please give them clear, accurate names. Loading, the progress bar and the retry flow must behave exactly as they do now.

Right now `Start` launches the coroutine `loadineg`. It begins loading "mainmenu" asynchronously with activation held back and sets the private bool `inter` from `Application.internetReachability`. It then eases the slider toward 3. Once the value reaches 2.999, it either allows scene activation when `inter` is true, or hides `ali` and shows `tryagain` when it is false. A later method re-checks reachability, sets `inter` again, and on success re-shows `ali` and hides `tryagain`. `loadineg` reads as a typo, and `inter` is ambiguous; it could mean interstitial, interaction or internet. That ambiguity is the whole problem.

I'm renaming the coroutine to `loading` and the flag to `online`. `online` describes the state the flag actually records, and a shorter or more generic name would not. This is a pure rename. Every assignment and both slider-threshold conditions must switch together, and no comparison, threshold or branch order may change. `inter` is private and has no `public` or `[SerializeField]`, so renaming it shouldn't lose any serialized inspector value. The coroutine is started by method reference, not by string, so nothing breaks through a string lookup. I still want a quick project search for any `StartCoroutine("loadineg")`-style reference elsewhere. A manual check is enough: with a connection the menu activates, and without one the try-again panel appears, exactly as before.